The game tests lean on shortcuts that hide how the game really behaves. They preset the sound preference before loading. They assume the music starts silent, although it plays on awake. They aim bombs as if they leave from the camera along its view. They check spawn distance and heading only for the first enemy, and they accept rough facing. A click on a missing object only prints a message and the test goes on. The tests should play from fresh preferences the way a player would, and they should pin down the rules each job rests on, so that real regressions fail.

Today `load` clears the preferences and then writes "Sound" itself, so no test ever sees the first-run default. The sound test starts with the sound on. The checks that the music stays silent after an enemy reaches the goal are tucked inside that same sound test. Once the test harness starts the camera's music playing on awake, a test that presets the pref cannot tell whether the scripts stop the music when the pref is off. So `load` should only clear the preferences and load the level. The sound test should begin at "- Sound is off" with the music stopped, toggle on and off by clicks, and then prove that the pref carries over. It does that by setting it and reloading Menue, then loading Game with the pref on and again with it off. The silent game-over case belongs in the goal test, which I rename to say so. In the sound test I keep a `gameMusic` reference across the wait, because `music` looks up the camera again and the wait ends in a level change.

The day/night test should also check persistence as a player sees it. After clicking to Night, I reload Menue and expect "(Night)" again. I drop the direct read of the pref at that point, and drop the preset that used to come after it.

Aiming is the subtle part. `shootDown` solves for an intercept from `camera.position` and aims along `camera.forward`. But the bomb starts at "BombStart" and flies toward "LookAt", and both hang off the camera. The harness now puts LookAt at 100 units ahead instead of 1000. With the start below and in front of the camera, the real line of flight differs from the camera's view, and the nearer LookAt makes that gap larger. So I compute the intercept from BombStart's position and measure the needed turn against the BombStart→LookAt direction. Dragging moves BombStart too, so one drag leaves a small error. A second pass, recomputed from the new positions, corrects it. I keep the bisection and the 0.02 s lead, because the game still behaves that way. The follow test gets the same fix. I no longer compare the velocity scaled by 1/800 with camera.forward. Instead I check that the bomb's forward lies along LookAt − BombStart.

For facing I replace the float threshold, which had a 0.99 bound at some call sites and 0.999 at others, with one `along` predicate. It compares normalized directions with a dot product above 0.99999, and `facing` returns a bool, so each call is simply asserted true. I alias System.Numerics as `N` to keep that short.

Enemy spawning is only checked once, at exactly 3500. I fold that test into the wave test, so every one of the six enemies must spawn between 3450 and 3500 horizontally from the camera. The range is probably needed because an enemy found by `launchedEnemy` has already started moving. Each enemy must also face the Goal. For the first five, the Detector must face the enemy after 0.22 s, while the speed still rises wave by wave. The "still in Game" check moves into `launchedEnemy`, so every wave and the shoot-down test get it without repeating it. I drop assertions that state no rule: the "Score: 0" text after a reset, and "distance > 25".

Smaller things go with this. The `orbit` accessor becomes a `following` flag, and `camera`/`music` become shared helpers. The harness's Click now throws on an unknown name, so a wrong name fails the test at once instead of being skipped with a printed message. The tests should then pin down the sound default, persistence through reloads, aiming from the bomb's real start, the heading rules for every wave, and silence at game over.